The GSService web service client hides its async completion events behind private fields with short, meaningless names such as dd, de and dr. The events use hand-written add/remove accessors that forward to those fields, and every operation's completion callback reads and invokes the field instead of the event. This makes the proxy hard to read and easy to get wrong, because nothing ties a two-letter field to its event. The events should read like ordinary proxy events, declared plainly and raised under their own names. Subscriber behaviour must not change.

Each OnXxxOperationCompleted callback in this part of GSService follows the same shape. It checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and invokes that field with a freshly built XxxCompletedEventArgs. The field names have no visible link to the event they serve. OnDum1OperationCompleted uses dd, OnDumnWeatherOperationCompleted uses de, and it continues in sequence through dr for OnGetSubStatusOperationCompleted. Why the names look like this is unclear. The only thing connecting them to Dum1Completed, GetWeatherCompleted and the rest is the event declarations elsewhere in the partial class, whose custom accessors forward to these fields.

The need comes from how the events are declared. In the other parts of GSService, events such as SubmitMegaVoyeurCompleted, RetrievePaymentRulesCompleted and SendCompleted either carry an Interlocked.CompareExchange add/remove loop over a field like co or cp, or a simple += / -= over a field like fv. Those are becoming plain field-like event declarations. After that, the backing fields no longer exist under names I control, so any callback that still names dd or de stops compiling. Inside the declaring class, a field-like event can be null-checked and invoked by its own name. So every callback here has to switch from the two-letter field to the event itself: Dum1Completed, DumnWeatherCompleted, DebugGetWeatherCompleted, GetWeatherCompleted, GetWeatherFromRSSCompleted, GetSoftwareFeeVisibleCompleted, GetDMFTaxFormUploadOrConsentFeeCostCompleted, HaveAdCompleted, GetAdsCompleted, GetFICAInfoCompleted, GetMinimumWageCompleted, UploadSubmissionCompleted, CancelSubsmissionCompleted and GetSubStatusCompleted.

I considered keeping the custom accessors and only giving the fields descriptive names. That keeps two declarations per event for no benefit. The Interlocked loop it would preserve is essentially what the compiler generates for a field-like event anyway, so declaring the events plainly is shorter and keeps behaviour for subscribers. I also considered adding a shared raise helper, but every callback builds a different EventArgs type. The existing per-operation shape is how a generated SOAP proxy normally looks, so I keep it and change only the delegate reference in the null check and the invocation.

The rest of each callback stays the same. The cast of arg, the constructor arguments (invokeArgs.Results, Error, Cancelled, UserState) and the check-then-invoke structure are untouched, so no behaviour changes beyond the rename. The CancelSubsmissionCompleted spelling stays as it is, because it matches the event and EventArgs names callers already use. I have to check that each event name I reference exactly matches its declaration, since a field-like event can only be invoked from inside its own class and a typo fails the build immediately.

Beyond this file, every other part of GSService needs the same treatment so the build is consistent. That includes the SSNV callbacks that use bb, bc, bd and so on, and the upload callbacks that use fv, fw and onward. Each event declaration has to become field-like in the same pass as its callbacks. I still need to look for any other code in the project that references these private fields directly, such as reflection or a helper that clears handlers, because it would break once the fields are gone.

A test should pin down that subscribing to a completion event, for example GetWeatherCompleted, and driving the matching operation to completion delivers exactly one call. That call should come with the sender set to the service instance and an EventArgs that carries the supplied results, error, cancellation flag and user state. A second test should confirm that completing an operation with no subscribers does not throw. A third should confirm that removing a handler stops it from being called.